The OSS XML import has three problems. First, when a config's timestamp is missing, the message wrongly names the element "<TimeStamp>"; it should say "<Timestamp>". Second, setting or releasing a door's OSS config on a device also overwrites that device's open delay and temporary release delay with default values. Only the OSS config should change, and the device should keep its own delays. Third, writing the log or the result file fails when an operation has no door set. It should still produce output.

The validation message for a missing timestamp says "<TimeStamp>", but the field is config.Timestamp. The message should use the same name, so users look for the right element. When a door is attached to or released from a device, the code calls SetDeviceOSSConfiguration with a new DeviceConfiguration that sets only OSSConfig. The DeviceConfiguration constructor probably fills OpenDelay and TemporaryReleaseDelay with non-zero defaults, and those get sent to the device. So every OSS assignment silently resets the device's delays. I set both delays to 0 in the two initializers. A zero delay then probably gets left out of the request, and the device keeps its own values. I'm not rewriting the constructor because other callers may rely on its defaults. I still need to check that the serializer or helper really skips zeros. I'll also add a short comment so nobody "cleans up" the explicit zeros later.

For the log and the error result, operation.Door.SiteId and operation.Door.Id throw when Door is null. That happens for an operation given only through <NewDoor> or <OldDoor>. The configuration loader is gaining a fallback that fills Door from OldDoor for a DoorRemove and from NewDoor otherwise. An operation with none of the three set can still reach the log, though, so I use null-conditional access there and in the Error built for the result. The result then carries empty ids instead of crashing the whole export. This assumes Error's DoorId and SiteId accept null; that needs a look.

Tests should check three things. Assigning and releasing a door leaves the device's delays unchanged. A signed file with a NewDoor-only operation yields a signed result. The missing-timestamp message reads "<Timestamp> Not implemented".